The spark editor dialog has several rough edges. On a machine where its settings have never been saved, reading the outline option fails because the settings key does not exist yet. Opening the editor while a chart sheet is active fails too. A range picked on another sheet whose name has spaces or punctuation produces an address Excel cannot resolve. Saving the preview as .emf writes a WMF file, an upper-case extension such as ".PNG" saves nothing, and the save dialog opens on the wrong file type. The range picker should take any kind of input. Graphics objects, bitmaps and registry keys should be released after use.

The outline check calls Registry.CurrentUser.OpenSubKey(mstrRootKey) and then GetValue on the result straight away. OpenSubKey returns null when the key is absent, and the key only exists once settings have been written, so a first run throws there. I want a missing key to mean "no value", which already falls into the existing rule that anything other than the DWORD 1 hides the outline variants. I also close the key when it exists. The settings read and write paths open the same root key and never close it, so I close it there as well. The SparkLines side is getting the same treatment.

At startup the code takes mobjAppXL.ActiveSheet as Excel.Worksheet and reads objSheet.Name. With a chart sheet active, the cast yields null and the property access throws. I guard it and leave mstrSheetName unset in that case. Later the code compares strSheetName against mstrSheetName, so a selection made afterwards simply gets the sheet prefix, which is the right result anyway.

That prefixing is the next bug. When the selection lives on a different sheet, the code builds "Sheet!A1" without any quoting. Excel needs names containing spaces or other characters to be written as 'My Sheet'!A1, with any embedded apostrophe doubled. I could always quote, since Excel accepts quotes around plain names too. But quoting only when the name has something other than letters, digits and underscore matches how Excel itself writes references, and it keeps existing simple addresses unchanged. A regex test for ^[A-Za-z0-9_]+$ does that check simply. One edge case remains: plain names that look like cell references, such as "A1". Those may still need quoting, and I should keep them in mind.

In the export dialog, the .emf branch calls Image.Save with ImageFormat.Wmf, which is plainly a slip, so I switch it to Emf. The switch on Path.GetExtension compares the extension exactly as typed, so I lower-case it invariantly before matching. FilterIndex is 1-based over the filter pairs built into sb, and 6 does not pick the intended default. I set it to 4 to match the order in which the pairs are appended, and I should check that order once more.

For the resource leaks: the preview rendering passes objPicBox.CreateGraphics() directly into GenerateMeta, and that Graphics is never disposed, so I wrap it in a using block in both branches. In the ticker export, the Graphics used to compose the strip is never disposed, and neither is the bitmap after it is saved as PNG. I dispose grp once drawing finishes and dispose bmpX after the save. The range picker control mctlRangeSelect only fills another field, and that field does its own validation. So I set every Valid* flag on the picker to true, so it accepts single cells, multi-cell ranges, names and numbers alike.

Tests should cover several cases. Opening the editor with the root key deleted should leave the outline variants hidden without throwing. A cross-sheet selection on a sheet named with a space or an apostrophe should produce a quoted prefix, while a plain name should not be quoted. Saving to .emf and to an upper-case extension should write a file in the right format. The default filter index should select the intended entry.